PN7.5 pressure classes sort in the wrong place in the catalogue. They land between PN16 and PN20 instead of between PN7 and PN8. That breaks pressure-based matching: a PN7.5 requirement should accept PN10 parts and reject PN7 parts. It should follow actual pressure.

Right now FillSequence gives "PN7.5" a sequence of 125. The doc comment says this puts it between PN16 (120) and PN20 (130). The rest of the mapping is ordered by pressure, with PN7 at 20 and PN8 at 30, so 125 is simply a wrong number. Anything that compares sequences places PN7.5 far too high. That probably includes PressureIncrementSpecification, which would then reject a PN10 part for a PN7.5 requirement. The fix is to set PN7.5 to 25, the open slot between PN7 and PN8. This matches how PN32 already got 145, between PN25 and PN40. I'll update the doc comment to match. Renumbering the whole table isn't needed.

I'll add a test in CatalogLookupTests. A PN7.5 specification should apply to a part with PN10 and not to a part with PN7. Together these pin the value as above PN7 and below PN10. I'll also update the class summary to mention pressure classes.